From .NET code, handlers for the ResultsModified notification of the pattern matching control cannot be attached to MPatternMatchingClass. Subscribing should advise the control's event connection point, and unsubscribing or disposal should undo that, so that results changes can be observed without leaking COM connections.

MPatternMatchingClass is a single, non-partial ComImport class. It lists IPatternMatchingEvents_Event and MPatternMatching among its interfaces and names IPatternMatchingEvents as its source interface. The event surface, though, still has to be wired up: the event interface, the ResultsModified declaration on the class, the provider that maps add and remove onto IConnectionPoint, and the coclass interfaces that point back at the class. I am making the class partial so that its extern ResultsModified event can sit next to the event interface and the provider in their own file. That keeps the large interop class body unchanged and avoids editing it for each event. Only the partial modifier changes here. The attributes, GUID and interface list stay as they are.

The provider needs a closer look. The first add calls Init, which finds the connection point. Each handler gets its own sink helper and cookie. Remove matches on delegate equality, returns early if nothing was ever added, and releases the connection point when the last sink goes. Cleanup unadvises any remaining sinks and swallows exceptions. The finalizer calls it, and Dispose probably does too. Tests should check that adding then removing a handler unadvises its cookie, that removing an unknown handler changes nothing, and that the connection point is released after the last removal.